Class maps only let a memento member be stored as its own value or through a fixed mapping kind such as IntEnum or Reference. A member cannot be stored in a different shape and read back into its declared type. We want a per-member converter that turns the value into what goes into storage and back again, declared where the member is mapped (for example, an enum kept as its number). This matters because otherwise each new storage shape needs its own mapping kind, and members that don't fit the existing kinds cannot be mapped at all.

Today every Map, MapAsNullable, MapIntEnum, MapAsReference, MapAsCollection and MapAsDictionary overload in ClassMap<T> returns void. Each one calls the private Add, which rejects a duplicate name and appends a new MemberMap<TValue> to _members. After that call nothing can be said about the member. The only thing that shapes how a member is stored is its MemberMapKind together with its ValueType.

I want converters to be attached to a member at the point where it is mapped, and I want the mapping call to stay short. So I'm having every mapping overload return a small builder, IMemberMapBuilder, whose single method is UseTypeConverter<TConverter>(). Add keeps a reference to the MemberMap it creates and returns it, which lets MemberMap<TValue> implement both IMemberMap and IMemberMapBuilder. I considered two other designs. One is an extra converter parameter on every overload, but that would double an already long list of overloads. The other is a new MemberMapKind for each kind of conversion, but that is the exact growth this work is meant to stop. Returning the builder is source-compatible for existing ClassMap subclasses: they call these methods as statements, and they can simply ignore the return value.

MemberMap gets a TypeConverter property with a private setter. IMemberMap exposes it read-only and documents that null means the value is stored as it is. UseTypeConverter requires new(), so the converter is created at configuration time, and the same instance serves every instance of the memento. Converters should therefore carry no state. UseTypeConverter returns this, so more settings can be chained later. If it is called twice, the second converter replaces the first, and I'm fine with that. ClassMap now needs the Core.Mapper.Converters namespace for ITypeConverter.

The converter contract, ITypeConverter, has SourceType, DestinationType, Convert and ConvertBack. The translator has to use it in both directions. When storing, it calls Convert and then picks the stored shape from DestinationType instead of ValueType. When reading, it first turns the stored value into DestinationType and then calls ConvertBack before SetValue. A member missing from storage should still be skipped, so it keeps whatever its constructor set. The first converter is EnumToIntConverter. Convert gives 0 for anything that is not a TEnum. ConvertBack passes an enum straight through, maps null to default, and casts any other number through Enum.ToObject, so a number with no named member still comes back as a value rather than throwing. A mismatched stored value can still throw InvalidCastException, FormatException, OverflowException or ArgumentException during conversion. The translator should catch these, log them, and return null instead of crashing.

One edge case is that a converter's SourceType is never checked against the member's ValueType. A wrongly paired converter would fail only at runtime, inside Convert or ConvertBack, or when SetValue casts the result. Adding a check at configuration time may be worth doing later, but it is outside this step. Another point to check is that the duplicate-name check still runs before the member is added, so the builder is never returned for a rejected member.

Tests should cover the following. A mapping call returns a builder whose UseTypeConverter sets the member's TypeConverter. A member mapped without a converter reports null. An enum member that goes through EnumToIntConverter round-trips through storage, is stored as an int, and an undefined stored number is cast back unchanged. A stored value of the wrong shape makes translation return null instead of throwing. I also need to confirm that every existing ClassMap subclass still compiles.